The find-the-letter game page is hard to read and carries a hidden trap. The task list is called `lst`, and the running rating is called `valuableMistakes` even though it accumulates credit for good answers, not mistakes. When the last row on a screen finishes, the page deactivates a child by the literal index 3 rather than by the configured row count, so changing the number of rows would silently break that step. Two scheduler calls also store a result that nothing reads. Please clean this up so the names say what they hold and the page follows its row setting. Gameplay and ratings must not change.

The page builds a list of word/letter pairs in PrepareGame, shows them NRows at a time through MakeTasksVisible, and walks through them in AdvanceTask. The list is called `lst`, and the field that becomes the percent rating is called `valuableMistakes`. The scoring code adds 1 for a perfect task and 1 / (mistakes * 2) for one or two mistakes, which is credit earned, not mistakes counted. The summary comment above the field already describes it as the value that becomes the percent rating. So the name misleads anyone reading the final `* 100 / lst.Count` expression. I'm renaming it to `score` and `lst` to `tasks`. That also lets the comment in the timer callback say "tasks[nCompleted] is the current task", which reads correctly because tasks run in order.

The one spot that affects behaviour is in AdvanceTask. When `++curTask == NRows`, the page starts the hide animation and turns off the active flag on the last visible container with `ChildTasks(3)`. The last row's index is NRows - 1, and MakeTasksVisible fills children 0 through NRows - 1, so the literal 3 only works while NRows happens to be 4. I'm writing it as `ChildTasks(NRows - 1)` so it follows the same constant the rest of the paging logic uses. If NRows is currently 4, nothing changes at runtime. If it is ever changed, the right container is deactivated instead of a wrong or out-of-range child. I'll confirm NRows's current value and that ChildTasks indexes children from zero, which the loop in MakeTasksVisible suggests.

The two `uint res = DelayScheduler.Schedule(...)` assignments keep a value that nothing reads. I'm simply dropping the variable and keeping the calls with the same one-second delay and the same tags, 1 after activating a task and 0 after completing one. The tag dispatch in the callback depends on those numbers, so they must stay exactly as they are. I'm not adding a field to hold the id, since nothing cancels these schedules.

In MakeTasksVisible the local cast of the container content is named `ch`. I'm calling it `task`, which fits with `tasks[idx]` next to it. There's no clash with other locals in that loop, and the foreach in PrepareGame that clears IsInSelection just iterates `tasks` now.

What else has to follow: every reference to the old names in this file must move together. That covers the assignment of the new list in PrepareGame, both `Count` checks in the fill loop, the Add, the reset in PrepareGame, the completion check and the rating division in AdvanceTask, and the accumulation in the completion handler. The fields are private, so no other file should refer to them. A quick search for `valuableMistakes` and `lst` across the project will confirm that.

For testing, the rating must not move. For example, six perfect and two single-mistake tasks out of eight should still report 87, as the field comment says, and more than two mistakes should still add nothing. A paging test should finish a full screen of NRows tasks and check that the last container's IsTaskActive is false when the hide animation starts. Ideally it also runs with a different NRows to show the index follows the setting. Both timer paths, tag 0 advancing and tag 1 enabling the current task after the letter-in-word prompt, should behave exactly as before.